The sales UI tests take shortcuts. They call grid handlers directly, set private fields such as changeDescription and doGridItemRemoval, and skip the messages a cashier would answer. Because of this, several real behaviours are never checked. These include committing a code in the sales and return grids, confirmations answered No before Yes, the email screen recovering after "No recipient", "Use Default Printer", the creation notifications, a lost database connection, and a clerk's rights coming from the users table. I want the tests to work through the form the way a cashier does, so that regressions in these paths are caught.

Right now Start builds FrmMain and hooks Ui.Answer(f), which answers every message with OK. No test can make a confirmation go the other way. Sell picks the item-code cell of the last row and types the code into it. It then invokes GrdTrans_CellValueChanged by reflection. So the grid's own commit path is never exercised, and neither is its choice of which cell comes next. The description and removal test forces changeDescription and doGridItemRemoval to false by reflection, so it never checks that these come from the logged-in user's rights.

Start will take params answers and pass them to Ui.Answer. That lets a test give scripted replies before falling back to OK. Sell will focus the grid, begin an edit in whatever cell the grid offers, set the text, and call EndEdit. I prefer this to picking a cell by hand. A hand-picked cell would hide a bug where the grid leaves the cursor on the wrong cell after an item. I will do the same in the return grid: type "S8-REF", then assert that the description is filled and that CurrentCell sits on NewRowIndex. For the + key I will send Keys.Add rather than calling ChangeItemQty. I will also enter and leave the code cell unchanged, which pins down that this keeps the line.

The recurring invoice test will answer the first "Confirm Processing" with BtnMessageCancel. After that first Next, no credit_sales row should exist yet. The second Next is answered OK and creates the invoice. I will assert that exactly two confirmations were asked and that LblTrans_Total reads "0.00" afterwards. The email test will press Next with an empty To box. It should expect the single message "No recipient: Please provide a recipient in the To: box, then try again". Then f and frmDropDownMenu must both be enabled again, which matters because a modal message can leave them disabled. For the printer override, choosing "  Use Default Printer" and pressing F4 must log "printer=(default printer)" and not a printer by that literal name. The client and item-search tests will check LblNotificationMessage text. The item test will now create its product from the item search screen.

The clerk scenario needs real data. I will set user 19 as 'S8 Clerk' with rights to cash sales and per-item overrides but not line removal. I will mark company 1 as multi-user and write a workstation_state row for this machine, so the form logs in as that clerk. The product gets ChangeDescription = 0 and AddToCurrentDescription = 1. All of this must be undone in finally, otherwise it leaks into every other test. So I will reset the password, the user, IsMultiUser and the workstation row there. The F5 start-over and sales-order import part has nothing to do with the clerk, so it moves into its own test under the default setup.

For the lost connection, I will read cnnMySql's ServerThread and KILL it through Ui.Exec. I then pump until a message has appeared and FrmMessage is hidden again, expecting the program to close it itself once it reconnects. If it never does, the wait would hang. A 20-second Timer therefore hides the message so the loop ends and the assertions fail. After that, isConnected must be true, the process list must show the connection's ServerThread, and the form must be enabled. The process-list check relies on cnnMySql being the same object whose ServerThread was read before the kill, which still needs a look.

Edge cases: Messages.Single() assumes no other prompt appears. The return-grid check assumes the refund screen opens with an empty new row ready for entry. Timer here is the Windows Forms one, because System.Windows.Forms is imported, so its Tick runs on the UI thread during Ui.Pump. MySql.Data.MySqlClient must be imported for the connection type.